Three things go wrong when ERS builds its houses to calculate. When the user's house has a ground-source heat pump, the reference house should carry that load on its own furnace and drop the heat pump. The house that keeps the user's heating system must keep the user's specified furnace capacity. When a house has several basements, each reference basement slab should get insulation suited to that slab, so a heated floor gets more than an unheated one. On a French-language system, the ruleset version and the rating must still come out right.

The existing reference-house test checks air change rate and the FDWR figures on a single plain house. Nothing there covers a ground heat pump, a user-specified furnace capacity, a house with more than one basement, or a French machine. Those are the cases I need to fix. The fixes live in the ERS program code, and I still need to look at how it builds each house. This test file is where I pin down the outcomes.

For heating, the intended rule is that a ground heat pump's load is handed to the reference house's Type1 furnace. I expect that furnace's OutputCapacity code to read "2", which is probably the calculated setting, and Type2 GroundHeatPump to be null. The risk is that the same adjustment leaks into the other houses built from the user's system. So I set the user's furnace to "1" "User specified" at 20 and assert that the fifth house in the list keeps that code and value. The indexes 3 and 4 depend on the order GetHousesToCalculate returns, so I need to check that order before relying on it.

For foundations, the reference insulation probably applies one slab value across all basements, or is keyed off the first basement only. Each basement should be treated on its own. I mark the existing basement's floor as HeatedFloor, add a second basement labelled "Unheated" via SaveComponent with house.NextId, and compare AddedToSlab.RValue in the reference house. The heated slab must come out strictly higher. I compare the two values instead of asserting exact numbers so the test does not lock in table values that may change. The order of GetComponentsByType must follow insertion for slabs[0] to be the heated one; that is probably true, but worth confirming.

The French case looks like a parse problem. The ruleset version is probably read from text such as "1.0" with the current culture, so under fr-CA the decimal separator breaks it. The fix should parse with the invariant culture rather than flip the thread culture around the call. Switching the culture would hide the bug and could disturb label text elsewhere. In the test I set CurrentCulture and CurrentUICulture to LanguageOptions.French.CultureInfo. I then rate again and assert RulesetVer is 1.0M and ERSRating still rounds to the expected value. A finally block restores both cultures so other tests running on the thread are not affected. I also need System.Globalization for CultureInfo.

Other pieces follow from this. The test file needs usings for the foundation components and for the Type2 heating namespace, because HeatPump lives there. A companion report test covering crawlspace and walkout rows goes with this work and needs the foundation namespace on its side too. The Type2 access uses a null-conditional, because the reference house may have no Type2 block at all once the pump is removed.

The test has to fix these points. The reference furnace code is "2" with no ground heat pump. The non-reference house keeps a user-specified capacity of 20. A heated slab gets a higher RValue than an unheated one. The version and rating hold under French culture. I add these to the existing facts rather than writing new ones, because the house, program and Simulate setup is already there.